The interface modes still refer to the old NRG library namespace and the NRGScene control type. That library now lives under BELMETO, and the scene control is called BELMETOScene. DeleteAreaMode and the other modes have to build against the renamed library again, and they must keep working exactly as they do today.

DeleteAreaMode imports NRG.Models, and its constructor takes a Controls.NRGScene. CloseMode unloads the zoom window through the fully qualified NRG.Models.Rendering.RenderItemType.ZoomWindow. Since the library moved to the BELMETO namespace and the scene base class became BELMETOScene, none of these references resolve any more. The fix is a mechanical rename. The using line becomes BELMETO.Models, the constructor parameter becomes Controls.BELMETOScene, and the RenderItemType path moves under BELMETO.Models.Rendering.

I could add a namespace alias to shorten the qualified path, but plain renaming keeps this file consistent with DragPointMode, LineToStringMode and DeleteLineMode, which change the same way. No behaviour changes. CloseMode still unloads the zoom window and invalidates the scene. The real check is that the whole solution compiles, and I should search the project for any leftover "NRG." references, including NRGMessageBox. A test can confirm that closing DeleteArea still clears the zoom window.